Refreshing the team screen is unreliable. A refresh returns before the new state has actually been applied. A failed reply is stored as if it were the current state. A refresh can rebuild the view underneath the player: a league page or open tabs get replaced, and the profile modal is closed. Only roster mode protects an unsaved lineup.

A player who belongs to a team should land on one team hub. Refreshing it should update it in place, so tabs and lineup edits survive. A player without a team should keep the create page while it is open, or otherwise see the team list.

Today `RefreshAsync` fetches `TeamGetAsync` and calls `ApplyStateAsync` without awaiting it, so any caller that awaits a refresh carries on before the view reflects the server. `ApplyStateAsync` assigns `_state` before checking `st.ok`, so a failed reply overwrites good state that licence checks later read. The rest of the routing is a tangle of special cases. If a full page is open, it refreshes that page. Otherwise it closes the profile modal. It redraws the team list in place only in Browse mode with no league page. It refreshes the roster in place only in Roster mode. Every other case falls through to a full `BuildTeamContent`, which is what throws away a league page or anything else the player had open.

I want one rule instead. If the player has a team, they get the hub. I build it afresh when we are not already in hub mode or when `Team.id` differs from `_hubTeamId`, and otherwise I call `UpdateHub`, so open tabs and an unsaved lineup stay put. Without a team, the create page stays and only re-runs `UpdateCreateLicense`. Any other mode becomes Browse, and the list is rendered from `st.teams`. While a full page is open I now leave everything alone rather than refreshing the page. Clock handling moves behind `NoteServerNow`, still skipped in national mode.

`RefreshAsync` will await `LoadMyStateAsync`, so the apply finishes before the refresh returns. `ApplyStateAsync` no longer copies `members`, `fixtures`, `roles`, `captainId` and `joinRequests` into fields. Probably those are read from `_state` elsewhere now, and each reader needs checking. It also no longer tests `st.ok`; it only returns early on null. I need to confirm that `LoadMyStateAsync` surfaces the error and passes null or skips applying on failure, because otherwise a failed reply would still land in `_state`.

The per-action helpers `SetTacticAsync`, `JoinAsync` and `CancelJoinAsync` each called the service and refreshed in their own way, the first two toasted, and `CancelJoinAsync` ignored the result entirely. The join card buttons switch to `JoinTeamAsync` and `CancelRequestAsync`, which probably live with the other team actions, and the tactic flow moves there too. In the same spirit, the lineup editor's hand-built `HttpClient` post goes, and the create page's league-spot loading becomes `RefreshLeagueAvailabilityAsync`. Sound ids follow the new `AudioManager` set: the tactic card uses `Sfx.UiOpen`.

There are edge cases. The `_pageHost != null` guard disappears, so `_pageHost` must exist before any state can arrive, and I need to check construction order for that. `RenderTeamList` used to receive an array that was never null; now it gets `st.teams` directly, so it must tolerate null. The profile modal is no longer closed on refresh, which is intended but means it must cope with stale data. A player who joins or leaves a team changes `Team`, so the hub or browse view rebuilds correctly. A switch between teams is caught by the id comparison.

Tests should pin down several things. An awaited refresh leaves the view built from the new state. A second refresh for the same team goes through `UpdateHub` and keeps a dirty lineup and the selected tab. A different team id rebuilds the hub. Create mode survives a refresh. A refresh from a non-browse mode without a team lands in Browse. A null state changes nothing, and an open full page is untouched.